Several queries built by TransactionBO do not refer to real columns. Filtering by record type, finding a transaction's children, deleting children and finding the latest transaction date all join field-name members straight into SQL text. Those members do not come out as the column names the database expects, so these lookups can return the wrong rows or fail. Every SQL fragment built from the field-name members should contain the real column names (RecordType, ParentId, TransactionID, TransactionDate), so that transaction lists, child lookups, child deletion and the latest-date query work against the actual table.

TransactionBO builds its SQL by joining strings with `&`. It does this in the record-type filter (the `rtype` and `tmpSQL` code), in the latest-date query (`select max(...) as TransactionDate`), in the parent criteria passed to `FillDataTable`, in the `tmpCriteria` switch on `FenlaBexTransactionTypes`, and in `DeleteChildren`. In each place the column is written as a member of `TransactionBOFieldNames`, for example `TransactionBOFieldNames.RecordType` or `TransactionBOFieldNames.ParentId`, and is then joined directly to string literals.

`TransactionBOFieldNames` is probably an enum whose member names match the columns. If it is, joining a member with `&` does not produce its name. With loose typing, VB turns an enum into its numeric value when it becomes a string, so the SQL would read something like `where (2 = 'X' or 1 in (select distinct 0 ...))` instead of naming columns. Under strict typing the same expressions would still compile, because `&` accepts enum operands, and would give the same numbers. In both cases the queries do not say what they mean. Calling `.ToString` on an enum member returns the member's name, and that name is the column name the SQL needs.

I want the smallest fix that keeps the field-name members as the single source of column names, so I will add `.ToString` at every place a member is joined into SQL. The code suggests two other ways. The `Case Else` branches already write `TransactionDate` as a bare literal, but writing every column as a literal would throw away the point of having the member type. Changing `TransactionBOFieldNames` itself into string constants would change the behavior of every other file that uses it. Appending `.ToString` keeps these edits within this file and only makes the conversion explicit.

I need to cover every occurrence, including the nested subquery in the record-type filter. That subquery uses both `ParentId` and `TransactionID`, and it reuses `rtype`, so fixing `rtype` once fixes both of its uses. The `DeleteChildren` line needs the same change, and it is the riskiest one because it builds a delete statement. The right-hand operands are mostly values: `transactionID.ToString`, the `TransactionID` property, and `Common.dquote(...)` results. Those stay as they are, because only the column-name side is wrong. The literal `TransactionDate` in the `Case Else` branches and the alias in the `max(...)` query are already plain text, so they stay unchanged.

Other classes probably build SQL the same way from their own field-name enums, and they still need a look. This edit fixes only TransactionBO. I should also search this file for any remaining place where a `TransactionBOFieldNames` member is joined without `.ToString`, beyond the hunks I know about. Any such place would need the same treatment.

A test should capture the generated SQL or criteria text for each path and check it. For each of Expense, Income and UnpaidInvoice, the record-type filter should contain `RecordType = ` followed by the matching quoted code, and the subquery should read `ParentId in (select distinct TransactionID from ...`. The latest-date query should start `select max(TransactionDate) as TransactionDate from TransactionBO`. The parent criteria should read `ParentId is null` when no id is given and `ParentId = <id>` when one is. `DeleteChildren` should produce `Delete from TransactionBo where ParentId = <id>`. No test string should contain a bare number where a column name belongs.